In the Tools shortcut editor, nothing guarantees that moving an item and resetting its text are treated as unsaved changes. Closing the window should ask whether to save them. Answering Yes should write both edits to the shortcuts file: the item's new position, and the text back to its default with no custom text stored.

The shortcut tests already drive real forms: they find controls by name and click them. Nothing yet covers the edit-then-close path in Tools, and that is where an edit can slip past the "unsaved changes" check. I want one test that goes through the screen as a user would. It selects the AccessLevel shortcut, renames it to "Login", leaves the rename panel, then presses uiButtonDefaultText and uiButtonNext. Ui.OnNextForm answers Yes on the ButtonMessage that uiButtonClose should raise. After that, the test reads Shortcuts.Manager.ShortcutsFile directly with XDocument rather than trusting the in-memory state.

The rename followed by a reset is deliberate. It pins down that the reset wins over an earlier rename, so AccessLevel ends with no Text attribute at all, not an empty one. For the move, I check that the item just before AccessLevel is DateTime. This assumes the stock order puts DateTime there after one Next, which I still need to confirm against the default shortcuts file. If the prompt never appears, the handler never clicks Yes and the file asserts fail.